In the IPO debenture flows, an unexpected exception thrown while calling the server or navigating is not handled. It escapes the async handler, and the user is left with no message, or with a waiting sign that never goes away. These errors should show an error dialog to the user, and the waiting overlay should always be cleared.

The first handler already has a try/finally. Its finally clears the waiting sign after success, after a rule failure or after a server error. There is no catch, though, so an exception thrown inside it, for example by the Connection call, goes up out of the async method unreported. I add a catch that shows the dialog through ErrorUtils.ShowErrorDialog. I wrap the call in Device.BeginInvokeOnMainThread because this code may not be on the UI thread at that point, and the finally still handles cleanup. The second handler runs inside DebentureHelper.SafeMutipleClickAction. It shows FullWaitingSign, calls DebentureSaveTransferMemo through Task.Run, and then either reports an error or pushes IPORedeemAccountPage.

That second handler has no try at all, so a throw there leaves the spinner stuck on screen. I wrap its body in a try and add a catch that removes the waiting sign and then awaits the dialog. I don't use a finally here, because on the success path the sign is removed only after navigation finishes, and that order should stay. A test should force DebentureSaveTransferMemo, or the first handler's call, to throw, and check two things: the sign is removed, and the dialog appears once.